The view models that talk to NetworkFactory cast each event code to its own enum type, for example (SubEventCode)SubEventCode.货币更新. Some calls also pass an explicit empty argument array when nothing is sent. This noise hides what each call does. The calls should read plainly, with the same events sent and handled as before.

In 视图_货币, OnEnable and OnDisable pass (SubEventCode)SubEventCode.货币更新 to AddSubEventListener and RemoveSubEventListener. After the rows are built, the view sends (OperationEventCode)OperationEventCode.请求货币 with Array.Empty<object>(). Each cast converts a value to the type it already has, so it does nothing. The empty array is probably what the compiler passes for a params parameter anyway. I'd still check that SendOperationEvent's signature is params object[], though 视图_任务进度条 already calls it with only a code. Dropping both leaves the arguments the same.

I'll clean up the same pattern in 视图_超级月卡, 视图_货币商店 and 视图_任务进度条 at the same time, so the codebase stays consistent. The calls that pass real arguments, like 购买月卡 with sn and 1, only lose the cast.

Behaviour must not change. The add/remove pairing stays the same, and the currency request still goes out only after both rows exist. A compile, plus a check that the currency view still subscribes on enable and still receives its initial amounts, is enough.